In the updater class, the code that asks the update server whether a newer version exists and the code that downloads the update each build their own HttpClient and set the User-Agent header separately. The two copies can easily drift apart. I want both requests built the same way from a single place, with no change in behaviour: the configured UserAgent is still sent when it is set and left off when it is empty.

Right now both the version check, which calls GetStringAsync on address with the key and version query, and the download, which calls GetAsync with ResponseHeadersRead, open a fresh HttpClient inside a using block. Each one then checks string.IsNullOrEmpty(UserAgent) and, when a value is set, passes it to DefaultRequestHeaders.UserAgent.ParseAdd. Nothing is broken. The issue is duplication: any later tweak to client setup, such as another header, has to be made twice. I'll add a small private factory, newClient, that creates the client, applies the user agent under the same condition, and returns it. Both call sites will use it inside their existing using blocks, so each request still owns and disposes its client, and the surrounding try blocks stay as they are.

I'm not switching to one shared, long-lived HttpClient, even though the repeated construction points that way. That would change lifetime and disposal, and UserAgent is a settable property that could change between calls, so reading it each time a client is built keeps the current semantics. ParseAdd still throws on a malformed agent string, just as before, inside the same try blocks. No other members need to change. A test should confirm that both requests carry the user agent when it is set and send no custom one when it is null or empty.